The print window's column-settings dialog (FOknoStolbci) has no way to be filled from the print table. Nothing reads the print table's columns back into it, so the dialog cannot show the user which columns exist, in what order, whether each is visible, and how wide it is. The dialog should list every column of the print table in the order the user sees them on screen, with header name, visibility and width. Also needed: shared names for the kinds of frame object stored in the RamkaObject column, so search and print code agree on them.

Today the module holds the column-index fields, such as StolbecDrawingName and StolbecDrawingRashirenie, and routines like SubObnovitTablPoShablonu. It has nothing that carries the print table's column layout into FOknoStolbci. The column dialog has fields for number, name, checkbox, width and an ID. I'll add a routine that clears that grid and adds one row per column of FAOknoPrint.Print1Tablica. Each row gets a running number, HeaderText, Visible, Width, and the column's Index as the ID, so edits can later be mapped back to the real column.

The key detail is order. Iterating Columns directly gives Index order. A user who has dragged columns will expect the dialog to match what they see, so I sort by DisplayIndex. Because the display order can differ from Index, the ID field must store Index rather than the row number. Clearing Rows first lets the routine be called repeatedly without duplicating entries. It keeps the module's On Error Resume Next style. Whatever applies the dialog's values back onto the print table still needs a look, to confirm it reads ColumnID and not the row position.

The new search module writes a frame-kind value into RamkaObject, so I'm also defining the object-kind constants here as public strings: AutoCAD object, block, dynamic block, SPDS and CSoft SPDS. Search and print code can then compare against one name. A test should reorder and hide columns, call the routine, and check that the dialog rows follow display order with the right visibility, width and original Index.